When a radio collection's value is set from code to a known item, that item's button gets checked but the previously checked button can stay checked too. Setting the value should leave only the matching button checked, so the UI reflects the current value.

The `check` setter looks up the button for the value in `list`, guarding against a null key first. If it finds a button, it only sets `b.Checked = true`. Only when there is no match does it uncheck everything. So it relies on the buttons clearing each other. That probably fails when they do not share a container, or when the value is assigned through a styler rather than a click. A test that binds a collection, sets the style value to 2 and then expects `r1` unchecked would fail today.

Rather than keep two branches and add an extra clearing pass to the found case, I want one loop. It sets each button's `Checked` to whether it is the looked-up button (`object.ReferenceEquals(p.Value, b)`). That keeps the null and unknown behaviour, since `b` stays null and everything is unchecked. I'll adjust the comment to match. The test should check that setting the value through the style unchecks `r1`, and that a later click on `r2` still writes back 2.